The REST service class still calls the logger with the old APPLOGGINGLEVEL argument on every TraceEnter, TraceExit, Debug and PublishException call, in the JSON body builder and in ExecuteHttpPutRequest. The logging API has been consolidated so that callers no longer pass a level, and this class needs to match it and keep building. Every trace, timing, debug and exception message should read as it does today, with the same text and the same points of return. The class also carries an unused private field, m_strOpId, that should go.

Today the class logs entry and exit around the method that builds the JSON with the nested "doc_profile" object, and around ExecuteHttpPutRequest. In the PUT path it logs an early exit when GetResponseStream is null. It logs a debug timing line and the serialized result before returning the parsed JObject. On failure it publishes the exception with "Put request" plus the request text, or an empty string when logRequestWhenFailed is false. If nothing comes back it ends with a "no result" trace. Every one of these calls ends with APPLOGGINGLEVEL.APPLOGGINGLEVEL_NORMAL.

The need comes from the logger. Other callers across the solution are dropping their level arguments: LogLevel.PROD_TRACE goes away in the Excel integration code, and PublishException gains a default of null for its message. In one place a TraceLevel is now cast to int explicitly. That suggests the trailing integer on these methods now means something else, probably the callerStackFramePlus offset, which the Log utilities already use for PublishException. An APPLOGGINGLEVEL value in that slot is then either a compile error or, once converted, a wrong frame offset.

That is why I drop the argument instead of casting it to int to keep the build green. A cast would quietly shift which caller frame gets attributed in the trace output. Leaving it off falls back to the default behaviour, which is what a normal-level message wants anyway. I also don't want a local wrapper or helper that puts the level back. The point is one calling convention everywhere, and a shim in this class would drift away from it.

The overload resolution needs a look. TraceEnter() with no arguments and TraceExit(string) should bind to the plain message forms. Log.Debug(string) should be the simple overload. PublishException(type, e, string) should now bind with the message set and callerStackFramePlus left at its default. I still need to confirm in the Log class that no remaining overload can capture a lone string as something other than the message. The APPLOGGINGLEVEL enum may have other users in the project, so I won't touch its definition here.

Two small cleanups ride along. First, m_strOpId: I'll search the project to make sure nothing reads or writes it, including derived classes, since the class has protected internal virtual members. If nothing does, I'll delete it. Second, the `this.` prefix on the fixCookies call in the cookie handling, which adds nothing. Neither changes behaviour. Anything else in the project that still passes APPLOGGINGLEVEL to these methods will need the same treatment, and I'll find those by building.

A test should first confirm that the project compiles against the current logger signatures. After that it should pin the observable logging of ExecuteHttpPutRequest. A successful PUT emits the timing debug line and a TraceExit starting with "return : ". A null response stream traces "GetResponseStream is null." and returns null. A failing request publishes the exception with "Put request" followed by the body, or by nothing when logRequestWhenFailed is false. The final path emits "no result : url : ..." and returns null. The builder should still return string.Empty for a null docprofile without tracing at all.